The NXPK test methods carry ordinal prefixes such as N1_, N2_ through N6_, spread across the surface, topology and bridge test classes. These numbers add noise to test names and runner output, and they imply an order that doesn't exist. The tests should be named only by what they check.

Each test in the NXPK test classes starts with a sequence tag. In this file that is N1_EachSurfaceReadsBackItsForm, N2_PointsAndVectors and N3_EntityFacts. The topology tests carry N4_ and N5_, and the bridge test carries N6_. xUnit doesn't run facts in name order, so the numbers encode nothing. They also have to be renumbered whenever a test is added or moved. The descriptive part of each name already says what the test covers, so I'll just drop the prefix rather than invent a new scheme.

The rename touches only method names. Bodies and the shared MakeCylinder helper, which the other classes pull in via using static NXPKTests, stay untouched. I'll apply the same rename to the topology and bridge classes so no numbered names remain. If any test filter, script or documentation refers to the old names, it would break, so that probably needs a search. No new test is needed. The existing facts should still pass unchanged.